The booking form crashes on bad input. A section box that holds no number, a lookup with a missing number, or a flight or seat the table doesn't hold all throw. Booking should instead refuse with the usual error message, and a lookup should come back blank.

Today Button1_Click hands TextBox2.Text straight to Convert.ToInt32, so an empty or non-numeric section entry throws instead of booking nothing. Button3_Click does the same with Convert.ToInt16 on TextBox3 and TextBox4, then indexes A[R1, C] with whatever comes out, so a flight above 12, a seat above 40 or a negative value throws. Also, when a section fills, the code bumps P1 or P2 to the next flight with no check at 12. I'll switch the parses to int.TryParse and, on failure, show the existing "Erorr Cant Reserv" message and return. I'll also refuse to move past flight 12. For lookups, I'd rather blank the label than raise a message box, since an unbooked seat already comes out blank. So out-of-range or unparsable input just clears Label3. I check R1 between 0 and 12 and C between 0 and 40, and the textboxes still get cleared.

Tests should pin several things. A blank section entry shows exactly one error, leaves TextBox1 intact, and books nothing at seats 2 or 22 of flight 1. A missing flight number, flight 13 and seat 41 all read back "". A valid lookup such as Ticket(1, 1) still returns the name.